The default save folder and its trailing separator are built with a hard-coded Windows backslash, so paths come out wrong on systems that use a different directory separator. The save-folder path should be built portably, so that saving works wherever the application runs.

Right now the fallback folder is made by appending a literal backslash-Panaboard-backslash string to the Personal special folder. Later, the code checks whether the folder ends with a backslash and, if not, appends one. On a platform whose separator is '/', this yields names with embedded backslashes and a doubled or wrong trailing character. The defaults in the settings class, SaveFolder and PowerPointDefaultFolder, use the same concatenation and need the same treatment. I'll use Path.Combine for joining and Path.DirectorySeparatorChar for the trailing separator check and append. That is simpler than normalizing strings afterwards, and on Windows the result stays the same as today.

One edge case: a folder that comes from pInitialFolder or the profile and ends with Path.AltDirectorySeparatorChar will still get a separator appended. That is harmless, but worth noting. A test should pin down that the returned folder ends with exactly one DirectorySeparatorChar, whether or not the input already has one. It should also check that the fallback path equals Path.Combine of the Personal folder and "Panaboard" plus the separator.